The game lobby view model hardcodes the sizes of its image buttons (70 by 35) and the filter image (30). These sizes should come from the shared animation/sizing settings, so the lobby matches the rest of the app and the values can be tuned in one place.

Right now GLobbyImgBtnsWidth, GLobbyImgBtnsHeight and GLobbyFilterImgHW in the lobby view model return the literals 70, 35 and 30. Other layout values in the app probably already go through AnimationCLS. These literals are a second source of truth, and they drift if someone changes sizing there or makes it scale by device. The fix is to have each property simply forward to a same-named member on AnimationCLS. The bindings keep their property names, so the XAML does not need to change.

What still needs a look is that AnimationCLS actually exposes GLobbyImgBtnsWidth, GLobbyImgBtnsHeight and GLobbyFilterImgHW as static doubles. If it doesn't, they have to be added there, keeping 70, 35 and 30 as the defaults so the lobby looks the same. The view model properties are get-only and raise no change notification, so if AnimationCLS computes these values at startup, they must be ready before the view binds. A test should check that each view model property equals its AnimationCLS counterpart.